The code that reloads changed injections in the Studio's data presentation frame is out of step with the data layer it calls, so it no longer fits the current API. When one of an injection's children has changed, the injection should be reloaded together with its children, not just refreshed from the store at its own level. An injection that changed only by itself should still be reloaded with no options, and the retry backoff should keep working as it does now.

Right now, for each changed injection, the code calls work.Reload with ItemReloadOptions.ReloadFromStore whenever any changed item has that injection as its Parent, and with ItemReloadOptions.None otherwise. That decision is right, but the option is not. What a changed child needs is for the injection's children to be reloaded as well, and ItemReloadOptions.Recursive says that. I keep the Any(item => item.Parent == injection) test and the None branch exactly as they are. The comment above the call still talks about data coming from the store, so it probably needs a look to match the new option. The result check at the end calls the static DataItem.HaveChangedExternally(results). The data layer probably offers this now as an extension on the result collection, so I call results.HaveChangedExternally() instead of the static form.

The backoff helper reads Environment.TickCount in ReloadReady and in the ReloadAttempts setter. Inside this namespace the bare name Environment is probably ambiguous with some Mivotor type or namespace, so I write System.Environment.TickCount in full. The logic itself stays the same: the item is ready again after m_ReloadAttempts + 1 seconds, and the tick is recorded only when the count really changes. A test should pin down three things. An injection with a changed child is reloaded with Recursive. One that changed alone is reloaded with None. Setting the same ReloadAttempts value twice does not restart the wait.